In the hosted game scene, the HUD's time buttons and the Back to camp button are always shown, whatever the situation. A room's HUD can still advance time, and the evening's End the day button shows in the morning. In the real game, the HUD switches these parts. The camp shows Advance time by day, the evening shows End the day, and a room or automatic room visits show Back to camp. The hosted scene should follow the same rules, so tests click only what a player could actually see.

Right now the scene setup creates AdvanceTimeBtn, EndDayBtn and BackToCampBtn on the HUD, and nothing ever hides them. HudDisplayManager expects an animator in _changingHudPartsAnimator. Its states are Camp, EndDay, CampAtNight, AutoVisitRooms and BackToCamp, and it switches between them, but the hosted scene gives it no animator. So every part stays opaque. That is why tests can click AdvanceTime from a room, and why the dialogue test reaches the evening by clicking EndDay in the morning.

I want to supply that animator. I'll add an Animator to the hud with a bare controller named ChangingHudParts, start it in Camp, and set it into the manager's field. Then a small component reads the current state's shortNameHash each LateUpdate. It sets each registered part's widget alpha to 1 if its state list contains that hash and to 0 otherwise. I use alpha instead of SetActive because it mirrors the animation-driven transparency the states describe, and the objects keep running. I use LateUpdate because coroutines set the state during the frame, and the animator applies it that same frame. Each button gets a UIWidget so it has an alpha to set. BackToCamp must count in two states, BackToCamp and AutoVisitRooms. In CampAtNight none of these three buttons shows.

The tests have to follow these rules. The dialogue test advances with AdvanceTime. Tests that load straight into the evening have to call EnableCorrectHUD and wait a frame before EndDay is visible. The world test should pin down three things. Clicking AdvanceTime in a room leaves the time at morning. EndDayBtn is not visible there. AdvanceTimeBtn is visible again after returning to camp. That test probably relies on the player treating an alpha-0 button as not clickable, which I still need to check.